The code that builds the list of roles a user does not yet have, and the helper that loads every role from the data layer, use throwaway names like `lst`, `w` and `bl`. These names give no hint of what each collection holds, so the filtering logic is harder to read and review than it should be. I'd like clearer local names, with behaviour left exactly as it is.

Today the constructor-side block fills `m_AllRoles` from `GetAllRolesFromDALC()`, then walks it backwards and compares each entry's `Id` against every `RoleWrapper` in `m_UserRoles`. Any match goes into a temporary list, and afterwards each entry in that list is removed from `m_AllRoles`. The comment already says matches are gathered first so the list isn't changed while it is being scanned. But the temporary is just `lst` and the loop variable is `w`, so a reader has to work out that one means "roles to drop" and the other means "a role the user holds". In `GetAllRolesFromDALC` the `BindingList<RoleWrapper>` being built is called `bl`, which says nothing about what it holds.

I'll rename these to `toRemove`, `userRole` and `allRoles`. It's a purely local rename, and nothing outside these methods can see these variables, so no other code has to change. I'm leaving the loop structure, the Id-based comparison and the collect-then-remove pattern alone. Restructuring those would be a behaviour change, not a readability fix. No new test is strictly needed. A check that the left list shows every role except the user's ones, such as A and C when the user has B, would still pin the behaviour down.